When a logistics transfer batch is created through CreateLogisticsTransferMst, the Customs value on the saved Tst_LogisticsTransferMst row does not follow the destination port the caller sends. It should be derived from the destination port's customs code, so that batches for a port such as GZG carry the right customs setting. The existing regression test should also cover this.

Today the master builder reads inputData by position and passes inputData[3] to GetCustoms. That same slot is also parsed with int.Parse as the port express ID. A numeric ID there is probably never one of the codes GetCustoms lists, so Customs falls back to 0. A letter code there would make int.Parse throw. The destination customs code actually sits in inputData[5]. The clean fix is to feed inputData[5] to GetCustoms and leave inputData[3] purely as the numeric ID. I won't try to make position 3 serve both roles. Codes GetCustoms doesn't list still map to 0, and non-numeric text in inputData[3] still throws.

For the test, I switch DestinationPort from HKG to GZG, which I expect GetCustoms to map to 1. I then fetch the created bill once and assert both CreateUser is 7 and Customs is 1. That pins the value to the destination code rather than the ID. The generated batch code and the "请登录后再操作" message for a bad user ID stay checked as before. I still need to confirm the API puts DestinationPort into inputData[5].